In dealer mode, a second or later record for the same login slips through and gets applied locally, even though the account is already queued for a redirect. Every record for a dealer-mode account should be left unapplied locally, and each account should still get exactly one redirect.

Right now the dealer-mode check only fires when the login is not yet a key in redirectAccounts. So the first record for a login gets queued with TryAdd and skipped. Any later record for the same login finds the key already there and falls through to the local apply path. The comment even spells out the result: with logins A, A, B, the second A record is applied locally. That is inconsistent. The first record was held back so the dealer could handle it, and applying a later one here bypasses the dealer.

The fix is to drop the ContainsKey part of the condition and continue for every record whenever bDealerMode is set. TryAdd does nothing for a key already present, so the first record per login stays the one queued. A and B then each still get one redirect after the loop. I also rewrite the comment to match. A test should feed A, A, B in dealer mode and check two things: nothing is applied locally, and exactly one redirect goes out per login. It should also confirm non-dealer mode still applies all three.